Opening a guild member's details from the guild window's member list does not reliably work today. The account window should open and show that member's name, even when the member's next-level experience is zero. Nothing covers this path, so regressions go unnoticed.

The account page binds the experience bar's Value to Experience divided by ExperienceForNextLevel, times 100, cast to int. For a guild member viewed from the member list, ExperienceForNextLevel is probably zero because that character is not fully loaded. A 0/0 gives NaN and a positive/0 gives infinity, and casting either to int yields a value outside the bar's range. That probably throws while the form binds, before the name label is ever set. I am guarding the binding so that it uses 0 whenever ExperienceForNextLevel is not positive. The truncating cast and its 45-versus-46% behaviour stay as the comment describes. I prefer this over filling in a fake ExperienceForNextLevel on guild members, because any other caller with an empty character gets the same protection.

In the guild window test, I extend the member-list case and rename it to match. Before promoting Saul, it opens Saul's details and takes the newest FrmAccount from Application.OpenForms. It asserts that lbl_main_accname_value reads "Saul", then disposes the form so it does not leak into the promote, kick and invite steps that follow.